The Subiekt invoice import window cannot be built or opened, because what it reads (the licensed company's installation date) and how its dialog hides itself are not defined. It should open, offer a date range ending today, and, with no licence, leave the start date unset.

Right now this class only exposes xRejestryKsiegowe and the registers class. Nothing here answers the import window's questions about the licence or about hiding a dialog. The window probably calls DostepDoProduktu.LicencjonowanaFirma.DataInstalacji to pick its starting date and Okno.Ukryj to close itself. I will add both under the names the callers already use. I will not rewrite the window to drop those calls. No licence is held here, so there is no licensed company to describe. DataInstalacji stays a getter-only DateTime with its default value rather than an invented date. Ukryj only calls Form.Hide, which also ends a modal ShowDialog, so modal and modeless dialogs both behave.

The edge case is a DateEdit receiving DateTime.MinValue. The test should pin that down. It opens ImportFakturySubiekt, pumps messages once, and checks that DataDo is today and DataOd equals DateTime.MinValue. The correction-invoice code nearby also moves to the current property names, such as FakturaVAT.Id and Nabywca_NIP, so it builds alongside this.